When folders are opened, the counting and listing of image files runs on a background thread. That thread changes the progress bar and adds rows to the file list straight from itself. Those controls must only be changed on the UI thread, and pressing ESC to abort the work can interrupt the thread inside control code. The count, the rows and the progress steps should all reach the form correctly whichever thread does the work.

The counting function walks dirDirectory.GetFiles() and, for each .jpg or .bmp, bumps prgbarMain.Maximum directly. The listing function calls AddItemToList and prgbarMain.PerformStep() for every file. Both can run on a worker thread; the comment names it T4. ESC aborts that thread, so the abort can land in the middle of control code. The fix is to wrap each control touch in an InvokeRequired check. If it is true, I marshal the call with Invoke: a MethodInvoker for the Maximum increment and for PerformStep, and an Action(Of String) for AddItemToList. If it is false, I call directly, so calls from the UI thread behave as before. openAllFolders reportedly does the same already, and I follow it rather than inventing a second pattern.

I use Invoke rather than BeginInvoke. Invoke is synchronous, so Maximum stays ahead of the steps and rows appear in order. iCurrentFile stays on the worker, since it is not a control. A test should run the listing on a background thread and check that the list and bar values match the file count. Separately, the exit path in the other module hides the tray icon first.